When a purchase-ledger user opens the activity options for an invoice, ticks "show allocation" and runs the report, the invoice's row in the allocation grid shows the wrong figure in "VAT Amount". It should show the invoice's actual VAT, which is the total of its detail lines' VAT, so the allocation view agrees with the invoice the user posted.

In setActivityINVGridColumns, the header row's "VAT Amount" is filled from the local Discount variable. That variable starts at zero and is probably set, if at all, from the allocation link lookups. It is never the invoice's VAT, so the column is simply wired to the wrong value. The method already fetches the allocated and link details using the journal number in Rows[0]["curSlJrnlNo"]. I'll add one more lookup keyed the same way, getBAsicNVATForActivityPayt, read VAT_AMT from its first row, and round it to two places with AwayFromZero so it matches the other columns. I'll assign that value instead of Discount. I'd rather reuse this existing basic-and-VAT query than derive VAT as total minus net, because the net figure is taken from allocation lookups and may not be the invoice's own net.

The query can return no rows or a blank VAT_AMT, so I'll check both and fall back to 0 rather than let the convert throw. The method still takes every figure from Rows[0]'s journal number, so with several header rows each one repeats the same VAT. That matches how Net Amount and Allocated already behave. The doc comment should say "the lookups" now that there are more than two. The test posts a batch purchase invoice of 10 with VAT 2, pays 12, runs the options with the allocation box ticked, and asserts that row 0's "VAT Amount" is 2 and that no dialogs appear.